The local variable names in the recipient-list code for output kinds 24, 25 and 26 are misleading. The list holding selected user names is called Passstr, the list of selected accounts is called Userstr, and each joined display entry is called userpass, as if credentials were involved. Anyone reading the block is pointed toward passwords that do not exist. I want these locals named for what they hold, with behaviour left exactly as it is.

In this block, when the SearchMails dialog returns with iButtonPressed equal to 2, Passstr takes frm.strUserName and Userstr takes frm.strAccountsSelected. Each entry is built as name plus "   (" plus account plus ")". The loop runs over the user-name list, and the catch skips an index that is missing from the accounts list. The contacts branch builds the same kind of string and also calls it userpass. The names are swapped against their contents, and "pass" has nothing to do with the data. The comments already describe the lists correctly as strUserName and strAccountsSelected, so the names are the only misleading part.

I rename the lists to userNames and accountsSelected. The per-item locals become strUser and strAccount, and the joined entry becomes strEntry in both branches. This stays close to the dialog's field names. I keep the loop bound on userNames.Count and keep the try/catch, so a shorter accounts list still skips the missing index exactly as before. Nothing outside this method should depend on these locals, but I'll do a quick search for userpass and the old list names to make sure none were used further down. The change only renames locals, so a test should pin down that displayItems holds the same "user   (account)" strings in the same order for both the dialog path and the contacts path, including when the two lists differ in length.